The wang-shuai month mode's "solar" option has a vague name. It really means the solar-term-based month (節月, bounded by the 二十四節気), not the solar calendar in general. Rename the enum member so its meaning is explicit, and update every reference so behavior and labels stay the same.

Right now `BaikaReadingComposer` builds the `BaikaWangShuaiSection` by checking `r.Profile.WangShuaiMonth == WangShuaiMonthMode.Solar`. When that is true, the basis label is "節月（二十四節気）"; otherwise it is "旧暦月". The label shows that the mode means months divided by the twenty-four solar terms, while the name `Solar` could be read as the Gregorian month. I am renaming the member to `SolarTerm` and keeping the other member as it is. Here that only touches the comparison, and both label strings stay exactly the same.

The enum declaration and every other use live in other files and need updating too. That probably includes the wang-shuai calculation that picks month boundaries and any settings UI that lists the modes. If profiles are saved by enum name, old data holding "Solar" would stop deserializing, so I need to check how the mode is stored. A numeric value or an alias would keep it compatible. A test should pin that `SolarTerm` still yields the 節月 label and the other mode still yields 旧暦月.